The plugin context service's endpoint lookup is named `GetAPiEndPoint`. The odd casing breaks normal .NET naming and is easy to mistype. Every service that builds microservice URLs uses it, so the misspelling spreads. Callers should use a correctly cased `GetApiEndPoint` with the same behaviour. Observations, priorities, statuses, phases, modules, users, documents and workspaces should all resolve exactly the same URLs as before.

Right now every service asks `_pluginContextService.GetAPiEndPoint(key)` for a configured URL template. Usually it then runs `string.Format` on the template with the project id, and sometimes an observation id, status id or folder id. A few user calls just append a user id to it. The only thing wrong is the identifier's casing. The name is part of the plugin context service's contract, so renaming it there breaks every caller until each one is updated. That includes the observation service here (the plan observations, priorities and the put endpoint) and the phase, module, status, trade, user, document, workspace and forge-send services. Further files probably call it as well, and the whole solution needs searching for any remaining `GetAPiEndPoint`.

I'm doing a straight rename rather than keeping the old name as an obsolete alias. An alias would leave both spellings in use, and a pure rename lets the compiler find every missed caller. The keys and format arguments stay exactly as they are, so nothing about URL building changes. Any mocks or test doubles of the service interface need the new name too. A test should check that a stubbed `GetApiEndPoint` template with placeholders still yields the same formatted URI that gets passed to `GetDatas`. A clean build is the real check that no caller was missed.